Older design files can store an existing shaper cutter with a gear, but loading such a file does not carry that cutter into the current manufacturing model. The gear ends up without a configuration that finishes it by shaping with that cutter, so its form is wrong after the upgrade. The import should place the gear in a named manufacturing configuration that uses that cutter and take the gear's geometry from it. The optimisation code and profile-position handling also need a few small things from the gear that it does not yet offer.

The gear class already keeps its per-configuration manufacturing data: KSV maps each of the set's configurations through PCW(this, -1) to a JKD. Nothing reads an older file's cutter element and connects it to that data. I will add a small nested helper that holds the XML element and the gear. It reads the cutter into a new YYD through KUL.JT. Then, for a given configuration name, it looks up that configuration in QTGT.KSV and creates it with HRFT if the set has none of that name. It makes that configuration the set's SQFT, sets the gear's JKD to Shaping with the cutter as KJET, and sets PYFT to ManufacturingConfiguration. Reading and applying are separate steps, so MT must run before ET or the cutter is null. Reusing a configuration by name keeps several gears from one old file in one configuration rather than one each.

I am also adding thin forwarders the optimisation code probably wants on the gear itself. YZFT and LZFT convert between roll distance and the chosen profile measurement through CGM.PD and CGM.OD. DBFT exposes HYTT as the gear's ID in its set. MSFT applies a clone's position from a GZM through PNFT. OSFT reports CSFT, whether the form comes from a manufacturing configuration, which macro-geometry changes to the set do not mend. I keep these as one-line delegations so the existing logic stays in one place.

A test should load an older file with a cutter and check the result. The gear's configuration should be finished by Shaping, hold that cutter, and be the set's selected one, and PYFT should be ManufacturingConfiguration. A second gear given the same configuration name should reuse that configuration, not create another. The two profile conversions should round-trip a value.